When connecting to a utility locator over Bluetooth, the user cannot cancel the connection attempt. The wait event handed to the receiver's connect call is created fresh inside the connect routine, so nothing outside can signal it. A cancel from the setup flow should abort the pending connection.

Right now ConnectToDevice looks up the selected Bluetooth device address and then calls GPSInterface.TheReceivers.ConnectToUtilityLocator with a new NLManualResetEvent(false) that is local to the method. No other code holds a reference to that event, so it can never be set and the connect call cannot be interrupted from outside. The calling code in the setup task already appears to own m_eventCancelConnectDevice, which is probably meant for this cancel. I'll make ConnectToDevice take the reset event as a parameter and pass m_eventCancelConnectDevice from the caller, instead of adding another field or cancel flag alongside it.

I still need to check that m_eventCancelConnectDevice is created before this call and is reset between attempts. Otherwise a stale signal would abort the next connection at once. I also need to confirm that the cancel action actually sets it. If a cancel arrives, ConnectToDevice presumably returns false, and the caller then reports Err_FailedToConnectToUtilityLocator. I should check whether that message is acceptable for a user cancel. A test should show that signalling the event during a pending connect ends it, and that a fresh attempt afterwards is not cancelled immediately.